Our UI tests under Mono are flaky. A test that runs on its own STA thread can leave forms open when it finishes. A toast or window from a later test can then land on a window owned by that dead thread. Tests running in parallel also mistake each other's windows and message boxes for their own. The file-import test can fail too, because Mono's open-file dialog refuses to show a remembered folder or ~/Desktop that does not exist. Tests should be isolated and reliable.

Today the Sta helper starts a plain foreground STA thread, runs the body, records any exception and joins with a 60000 ms limit. Whatever forms the body created stay in Application.OpenForms after the thread ends. A later test's toast can then be parented to a window of that finished thread. So once the body finishes (or throws), I dispose every open form the thread itself owns. I pick those out as the forms where InvokeRequired is false, which leaves other threads' forms alone. I copy the list first because disposing changes OpenForms. I also mark the thread as background so a thread that hangs past the join limit cannot keep the test process alive. On top of this I turn off xunit parallelization at assembly level. Otherwise windows, toasts and message boxes from two tests running at once get mixed up, and per-thread cleanup cannot fix that.

In the import test, Mono's dialog checks that the folder it shows exists, either the remembered one or ~/Desktop. If that folder is missing, just typing the full path into the empty combo box and pressing Open probably fails. So I first enter the file's directory and press Open to navigate there, then enter the file and press Open again. The test still checks the same imported items, which confirms the dialog really returned the file.